The hyperlink click handler in the Blue theme names its link variable `ll`, which tells a reader nothing. Other handlers in the theme have the same problem. The variable should get a descriptive name so the handler is easier to read and maintain. Behaviour must not change.

`Hyperlink_Navigate` casts `sender` to `Hyperlink` as `ll` and returns early if the cast fails. It reads `NavigateUri` as a string. If that string matches `^mailto:(.*?)$` case-insensitively, it rebuilds the target as `mailto:` followed by the link's `ToolTip` and the address in angle brackets. It then passes the target to `Process.Start`. The logic is fine. The only issue is that `ll` looks like a typo, and it makes the three places that use it harder to follow. I'm renaming it to `link` in the declaration, the null check, the `NavigateUri` read and the `ToolTip` read.

I'm keeping the `as` cast with a null check rather than switching to pattern matching. That keeps this a pure rename, matching the same cleanup elsewhere in the theme: `match2` and `sb1` become `match` and `padded` in the date padding, and `e1` becomes `expander`. Since there is no behaviour change, no new test is needed. Checking that the project still compiles and that a mailto link still opens with the tooltip as the display name is enough.